The error-notification plugin in BuildInfo is hooked to the wrong event: it is registered for curve-fit normalization when it should react when a calculation starts. Its error path also fails to compile against the current logging and Saam APIs. It needs to fire on calculation start and report errors again.

Right now the class sets scriptType to EventType.CurveFitNormalization. The notification is meant for calculation start, so it runs at the wrong point in the workflow and probably never shows where users expect it. The fix is to point scriptType at EventType.CalculationStarted. Every other field stays as it is, and the class still uses notificationKind and the MessageFormat property. The error path has a second problem. It writes to the logger with CalculationLogLevel.Errors, but the enum member is Error. PluginSaamMessageInfo and SaamMessageType are also not resolving from the current usings.

I'd rather fully qualify them under NormeRex.PlugIns.Saam than add a using. The other names in this file could clash with them, and full qualification keeps the change local to this one call. The logger null check stays. The Saam notification is still always shown as an error, and modal and persist stay false. A test should confirm the plugin runs on CalculationStarted and not on normalization, and that an error raises the Saam message both with and without a logger. Separately, the script processor's content-folder lookup now goes through TryGetValue on Extensions, and it still falls back to an empty string.